The World class writes raw numbers (0, 1, 2) into TileState to mark tiles as hidden, shrouded or visible. A reader can't tell what each value means, and a slip in one place could quietly break fog-of-war and visibility checks. The per-tile states should be written with named values, with the same behaviour as now.

Right now TileState is a byte array indexed by x + Width * y. Initialisation fills it with 0. IsTileVisible treats any non-zero value as visible. RemoveShroud sets the center tile to 2 when its overlay is upgraded, and sets neighbours to 1 when they move from OverlayTiles.Hidden to Shrouded. Overlay already uses the OverlayTiles enum, so TileState is the odd one out with bare literals. I want a small byte-backed enum, WorldTileState, with Hidden, Shrouded and Visible. I'll cast to byte at each write and compare, and leave the array type alone. Changing the array type could ripple into other code that reads TileState, and that still needs a look.

The enum values must stay exactly 0, 1 and 2. Otherwise any other reader of the raw bytes changes meaning. IsTileVisible must keep counting Shrouded as visible, because it tests "not Hidden". A test should pin that behaviour: a fresh world is fully hidden, and after RemoveShroud the center tile reads Visible, its newly shrouded neighbours read Shrouded, and IsTileVisible is true for both.